In the friend-request row's Ignore and Accept reply handlers, the `result` local is initialised with an explicit `(object)false` cast. The cast does nothing, because `false` already converts to `object`, and it makes readers wonder whether it matters. The initialisation should be written plainly with the same behaviour.

Both reply callbacks passed to `PumpJackManager.socket.request` declare `object result=(object)false;`. They then deserialize `obj` into a `JsonObject` and call `dic.TryGetValue("result", out result)`. The cast adds nothing. Assigning a `bool` literal to an `object` boxes it implicitly, so `object result=false;` compiles to the same thing. I am dropping the cast in both handlers so they stay identical. I am not restructuring the handlers, because that would go beyond a cleanup.

One subtlety: because `result` is passed as an `out` argument, `TryGetValue` overwrites it on every call. Per the standard dictionary contract it sets `default` (null) when the key is missing, so the initial `false` probably never survives the call. The code comment claiming it "stays false" is worth checking, but I am not changing behaviour here. The Ignore (`rcv` false) and Accept (`rcv` true) paths should act exactly as before. A quick check of both replies, one with `result` and one without, would confirm that.